Several test classes open with the same setup, copied word for word: a new player brought to the title, given the starter cast, then started in a scene until its first call is answered. Spending AP on a song is copied the same way, and so is answering a confirmation dialog. Each class also declares its own accessor for the request manager. The copies have already drifted. Some wait on the title directly, others go through the shared player helper. Every copy has to be changed by hand when the flow moves. The card and gacha helpers should provide these steps once, so tests can share them.

The shared card helpers today cover only Home, the gacha draw, the answered-call wait and the refused-call check. Home brings the player to the title itself, with GameServerProcess.FirstRun and StepToTitle. Refused closes the dialog by stepping 30 frames and then tapping DecideBtn by path. Meanwhile the shop and gift tests each build their own "starter cast in a scene" setup. It runs the same lines: to the title, RequestOrderCreateCardDeck(1), wait for card_deck/create_starter, NextRun the scene, wait for that scene's call. The shop and item-use tests each spend AP on song 1001 themselves. GachaTests and ItemUseTests forward a Requests property to CardFlow.Requests only so the name resolves.

I am making CardFlow the one home for these steps. StarterCastIn(scene, call) takes the scene name and the call that marks it loaded, because that pair is the only thing that differs between shop and gift. PlaySong takes the musical list and then spends on 1001, as the item-use test did inline. Its comment keeps the "10 of the 20 AP" note. Home and StarterCastIn both start from TitleTests.PlayerAt(TutorialMainID.NONE) rather than FirstRun plus StepToTitle. Other tests already reach the title that way, and one path means one place to fix. PlayerAt probably wraps the same two calls, and I should confirm that before relying on it. Refused switches to Frames.Answer(), the same dialog answer the shop's Buy uses. The 30-frame wait before the tap then lives in one place and is not scattered through the tests. Answer's default button has to be DecideBtn for Refused to keep its behaviour.

Callers can use `using static CardFlow` rather than their own accessors. GachaTests then drops its Requests property. ShopTests, GiftTests and ItemUseTests switch to the shared helpers. One catch: a class that still declares its own Requests or Status will shadow or clash with the static import, so those declarations have to go too. StarterCastIn measures `from` before the deck request, so the scene's call is looked for from that point on. A call answered during deck creation would count too. That is fine as long as the scene's call is not one the deck creation also makes.

The existing tests are the check here. The shop, gift, gacha and item-use tests should pass unchanged through the shared helpers, each with the same calls answered. The refused gacha draw should still leave no "answered" line once the dialog is answered.